The client project's using directives are cluttered with imports that nothing uses. Some of them bring in namespaces that now cause ambiguous or wrong name resolution. Each affected file should import only what it needs and still compile cleanly without ambiguity, so that the cleanup across the client project can go ahead.

This file currently imports several namespaces it probably no longer needs: Comm, Providers.Shared, Shared.MR, Shared.RX and Administrator.Shared. With that many namespaces open, a bare name like CommonEnumerators can be ambiguous, because more than one imported Tortara namespace may define a type or namespace with that name. Billing has its own CommonEnumerators, for example, and this file imports Billing.Shared. I'll drop the unused imports and pin CommonEnumerators to Tortara.Framework.WebAPI.Shared.CommonEnumerators with an alias. I prefer the alias to fully qualifying every use, because the existing call sites stay readable and unchanged.

Other files in the same sweep follow the same pattern. Some add aliases for Parameter or DataRow. Others switch Core.Shared.Structures to a using static directive, which suggests Structures is a type and not a namespace. Before removing each import I still need to check that no remaining identifier in this file depended on it, for example a type from MR or RX. The real test is that the whole client project builds with no CS0104 ambiguity errors and no missing-type errors, and that the CommonEnumerators references resolve to the Shared enumerations rather than the Billing ones.